On the fifth launch, nothing checks that the game asks the player to rate it. The prompt titled "Enjoy Bingo?" should appear on the main menu. Accepting it should open the game's store page, so the review request cannot quietly break.

The main menu counts launches through ValviTix.ReviewManager with the Launch event. After enough launches it should put up a UGUIMessageBox asking for a rating. Nothing in MenuTests covers that path today. I'll add a test that sets InitialCoinCredit to 1 and records four prior launches, probably so the first-run coin offer doesn't take the screen. It then starts at the main menu, which counts as the fifth launch. Next it runs about 2.5 seconds, checks that the title is "Enjoy Bingo?", taps the first button and expects an OpenURL to the market details link for the bingo package.

The test depends on MainMenuScene counting a launch only once per run through launchCountIncremented. That static persists between tests, so GameTest.ForgetLastRun has to reset it along with the other in-memory state. Otherwise an earlier test would suppress the count. The settings test in the same pass tightens the About-screen URLs too, but that is separate.